The financial record form should take the selected row's id and its tab visibility from the table the form itself keeps in dt, not from whatever object is bound to TDBGrid1. Both should stay consistent with the form's own data when a row is selected.

Today, when TDBGrid1 has rows, the handler casts TDBGrid1.DataSource to a DataTable. It reads idTablaRel from the first column of the current row and passes that same cast table to negFichas.TabVisible. This ties the form to the grid's binding. If the grid is ever bound to something other than a plain DataTable, such as a view, the cast fails. It also means the form reads from a different object than dt, which the rest of the form works with. I will switch both reads to dt, so the id and the tab state come from the same table the form maintains.

The existing comment warns that RowColChange also runs this code while RefrescarGrid binds the grid, before dt is set. I still need to check in RefrescarGrid whether dt is assigned before binding. If it is not, the guard has to cover a missing dt. A test should open an invoice from the list, select a row, and check that idTablaRel holds that row's first-column value and that the tabs are visible.